Player tests check movement, turning and gun aim with hand-built dot and cross products against world-space vectors, and the "turned left" check depends on the sign convention of a cross product. I want these assertions stated in the player's and gun's own local frame, which is easier to read and less fragile.

Right now the backward-and-turn test takes the dot product of the displacement with the starting heading and requires it to be below -0.5f. It then requires the y component of Vector3.Cross(heading, forward) to be below -0.1f to mean "turned left". That sign only holds under a left-handed cross-product convention, and it is hard to read. The aiming test dots gun.forward with the normalized direction to the far enemy and requires more than 0.99f. I want each check to read as a local axis instead. The displacement's local z should be below -0.5f ("moved back"). The old heading's local x should be above 0.1f, because after a left turn the old heading sits to the player's right. The target direction's local z, in the gun's frame, should be above 0.99f. All of these come from InverseTransformDirection on the transform, so the engine's Transform probably needs that method, with rotation-only, scale-free behaviour like Unity's. That still needs a look in the engine code.

One subtlety is that "moved back" is now measured against the final orientation rather than the starting heading. Because the player turns during the 20 steps, the two frames differ somewhat, but the -0.5f threshold should still hold for real backward motion. For the gun, the local z of a unit vector matches the old dot with forward only if the direction ignores scale, so the method must not apply lossy scale.